When several templates are loaded into the text control, each one is appended straight after the end of the previous one, so they all run together on the same pages. Each appended template should start on a new page, so the combined document prints as separate pages per template.

Right now the append routine calls txTextControl_.Append with the template name, stream type, LoadSettings and AppendSettings.MergeFormattingAllText. The comment says Append adds to the end of the document, so templates show up in the order LoadTemplates calls them. Nothing between templates separates them, so the next one's content continues wherever the previous one stopped. AppendSettings is a flags value, so I can OR InsertPageBreak into the existing MergeFormattingAllText rather than inserting a break myself before each call. Inserting it myself would need cursor handling, and I would have to think about whether the break lands inside merged formatting.

The edge case is the first template. Whether InsertPageBreak adds a leading blank page when the document is empty still needs a look, and so does whether LoadTemplates clears the control first. The ApplicationFieldTypeNames setup for MERGEFIELD and PRINTDATE stays as it is, and MergeFields dispatch is unchanged. I will update the comment to say each template lands on a new page. A test should load two templates, check that the page count matches the template count, and check that there is no empty first page.